The invoice request status page (the pending, failed and successful lists) is out of step with the rest of the web pages. It still names the page base class, the globals and the list control types through a `RemoteTech` prefix. Its call number columns use a list flag that the sibling pages no longer use. The page should build the same way the other pages do. The Call Number column in all three lists should be the hyperlinked column. This matters because a technician needs to get from a request to its call.

Today `pinvoicerequestinfo` derives from `RemoteTech.DGPDAPage`. It fetches its data through `SBL_Utils.getTechInvoiceRequests` with `RemoteTech.Globals.Environment.AgentID`. It builds three `pListControl` grids: `lstPending`, `lstFailed` and `lstSuccessful`. Each grid's first column is `CallNumber`, flagged `ListControlFlags.SortingNumber` under the `RemoteTech.WebControls.Controls` path. The sibling pages I am touching are moving to the bare `DGPDAPage`, `Globals` and `WebControls.Controls` names. They are also moving to the `FLAG_*` members of `ListControlFlags`: the time card pages switch to `FLAG_ALIGN_RIGHT | FLAG_DECIMAL_FORMAT`, and the equipment lists switch to `FLAG_HYPERLINK_FIELD`. So this page is the odd one out, and its qualified names and old flag member probably no longer resolve.

I could keep the `RemoteTech.` prefix and add an alias so it still binds. That would leave this page written differently from its neighbours for no gain. Instead I will use the same unqualified names the other pages use.

For the call number columns I will use the hyperlink-field flag, matching how the equipment number columns elsewhere are being flagged. That makes Call Number the link column in each grid. This is a behaviour change, not just a rename: the column stops carrying a sort-related flag. I need to confirm how the list control builds the link for that column on this page. Whether a `URL` template is set for these grids is not something I can assume, so I will check the rest of the method. If the column is marked as a link with no usable target, the result is broken anchors.

Other code has to move with this page. Its designer file declares the three lists and `PTitlebar1` as `global::RemoteTech.WebControls.Controls.*`, and those declarations need the same `global::WebControls.Controls.*` form, or the fields and the markup will disagree. I will also check that unqualified `DGPDAPage` and `Globals` bind to the intended types through this file's usings or the enclosing namespace, not to something else by accident. The comment stays accurate: the data set must still hold three tables, in the order pending, failed, successful, and fewer tables still throw. I am not changing that behaviour.

A test should pin down four things:
- the page compiles against the current control library;
- all three grids render with their columns in the same order and widths;
- Call Number is the hyperlinked cell in each grid;
- a data set with fewer than three tables still fails rather than quietly showing empty lists.